Nothing in the test suite covers how a samurai's sell price is worked out. The price is built from several parts, such as level, parts level, luck and a rarity factor from the sell constants. If one of those parts is dropped or mis-weighted, players get the wrong amount when selling and no test notices. I want tests that pin the price down for a few level, luck and parts combinations.

The SellPrice property on cSamurai combines several inputs into one number. The masterdata weights are level times 10, growth count times 10, component count times 10 and luck added as-is. On top of that comes a rarity bonus read from ParamManager.ConstantsSamuraiSell.RareFactor, indexed by the samurai's Rare. I build a real samurai from the param manager's samurai data for id 1, after GameFixture.Home() so the game manager is loaded. Then I set Level, SamuraiLuck and SamuraiPartsLevel directly. Using a real instance exercises the masterdata-driven formula rather than a hand-copied one.

The expected value is Level*10 + SamuraiPartsLevel*10 + SamuraiLuck + rarity. I read the rarity from the constants table instead of hard-coding it, so the test follows the data and doesn't depend on which rarity samurai 1 has. The cases vary level, luck and parts, plus a higher level: level 1 alone, level 3, level 2 with luck 7, and level 1 with parts 2. That way a wrong weight on any single term shows up in its own case. Growth count is never set, so it probably stays at zero here. I'm not pinning the growth term yet.